In MailSender.SendEmail, some local names make the code hard to follow. The split host string is called s1, and the reply-to address is called from even though a separate msgFrom holds the real sender. Rename them so each name says what it holds, with no change in behaviour.

SendEmail splits the host on ':' into s1. If there is a second part, it takes the first part as the host and tries to parse the second as the port, which defaults to 25. It then builds msgFrom from mailTask.From and a second address, named from, out of mailTask.ReplyTo. That second address goes only into ReplyToList. Having both msgFrom and from, where from is really the reply-to, invites someone to pass the wrong address to the MailMessage constructor. So I'm renaming s1 to hostParts and from to replyTo. This matches the cleanup of vague names like iValue and dtValue elsewhere.

It is a pure rename inside one method. Nothing outside it can see these locals, so no other code has to change. The port parsing, the TryParse result being discarded, and the message setup all stay as they are. If there is a test, it only needs to confirm the message still has msgFrom as sender and the ReplyTo address in ReplyToList, and that a host like "smtp:587" still splits into host and port.